Turning on room dimensions ("cotes") in the sales plans does not reliably give each room its width and its length. A room whose first boundary side runs leftwards, such as an L-shaped flat, does not get its two 20-unit dimensions. A room rotated off the axes needs both of its dimensions, placed inside the plan's crop region. A room without a boundary should simply be skipped rather than break the run. Clearing old dimensions from a view should also work. Plans go to buyers, so missing or stray dimensions are a real defect, and these cases need a test.

The dimensioning code starts from the angle of a room's first boundary side. From it, it derives the three other axis directions, at plus 90°, plus 180° and plus 270°, and folds each one back into the circle. It then matches them against the directions computed from the contour. Today the fold only triggers when the sum is strictly greater than 2π. The contour directions probably lie in [0, 2π). A first side pointing left has angle π, so its opposite comes out as exactly 2π instead of 0 and never matches a real side. The L-shaped G01 room, whose first side goes from (130, -30) to (110, -30), is exactly that case. Changing the three comparisons to greater-or-equal, in both cotation classes, folds 2π to 0. The comments should then say [0, 2π) and give 180° + 180° becoming 0° as an example.

Two other weaknesses sit on the same path. The step that checks which pair of perpendicular directions carries the longest total length reads the first three entries of the direction dictionaries without checking how many there are. One comment claims the caller guarantees enough, but a room with no boundary breaks that. I will return the directions unchanged when there are fewer than three, so the caller can skip the room, and cover it in the geometry tests with an unplaced room created through NewRoom. The test should assert that no Dimension appears in the view. Separately, CleanCotationPiece walks a FilteredElementCollector while deleting what it yields. Materialising the collector with ToList before deleting is the simple fix, and I will do it in both classes.

The placement helper decides which end of the first side to start from through TesteurDistances. I want that result in a named local so the sliding step that follows can use it. The doc comment should say the slide of adv_dec_cotes goes along the first side towards its other end. For the rotated room this matters: the dimension must land inside the crop shape, not outside it.

To test this end to end I need rooms the sample model does not have. I would rather not add more sample files. So the production-plan tests get a helper that reads pdv.json and pdv-lien.json from the stubs samples folder and lets the test append elements to either one. It writes both into a fresh temporary folder so the host and link stay side by side, then opens the host from there. A small Piece builder produces a Room JSON object with id, level, the "Numéro" and "Logement" parameters, and a single contour loop. That keeps the test readable.

The test adds F01, a 20 by 10 rectangle rotated 30°, and G01, a 20 by 20 L. It asks for plans of both with cb_cotes checked. It asserts that F01's dimensions, sorted and rounded to six decimals, are 10 and 20, and that G01's are 20 and 20. For F01 it also checks that every dimension's bounding box in the view lies within the extremes of the crop shape's points. That check uses a small helper alongside the existing crop-text helper. It is coarse for a rotated crop, but it is enough to catch a dimension pushed outside.

Edge cases worth remembering: the rounding absorbs the irrational coordinates of the rotated rectangle. Ordering G01's values is unnecessary since both are 20. I still need to check that PlansCrees returns the plans in the order the flats were requested, because the assertions index F01 as the first plan and G01 as the second.